In the signature verifier's revocation checks, the conditional returns carry an explicit cast to the nullable RevocationStatus type that newer C# no longer needs. The redundant casts add noise and trigger analyzer suggestions. The result should read cleanly while returning exactly the same values as today.

Both revocation helpers, including CheckRevocationCrl, end by returning Good when a matching entry was found and null otherwise. Today the true branch is written with a cast to RevocationStatus?, which older compilers needed because a conditional with an enum on one side and null on the other had no natural type. With target-typed conditional expressions (C# 9), the declared return type RevocationStatus? is enough, so the cast is only clutter and draws an IDE simplification hint.

I simply drop the cast rather than restructuring into an if/else or flipping the operands, since behaviour must not change: found still yields Good, and not-found still yields null, meaning "unknown" to callers rather than a definite status. This relies on the project's language version being at least 9; I still need to confirm that in the project settings. No new test is required, but existing tests should still show null when no response matched and Good when one did.